When an item slot's UI is refreshed with a different item, old visuals stay on screen. A weapon icon, robot icon, item icon, chip image or rank badge from the earlier item can still show alongside or instead of the new one. Each refresh should show only what belongs to the current item.

RefreshItemUI turns on the matching icon for the item's showtype, such as m_weaponIcon for ItemShowType.Weapon. It never turns the others off. The rank badge works the same way: m_Rank is activated and given a sprite when the rank condition holds, but nothing hides it when the condition fails. These slots are probably reused, as in lists or pools, so a slot that once showed a weapon keeps that icon after it is refilled with a plain item, and a ranked item leaves its badge on an unranked one.

The simplest fix is to reset the state at the top of the method. I deactivate m_weaponIcon, m_RobotIcon, m_ItemIcon and m_img_chip, then let the existing branches turn on the right one. That is less error-prone than adding an else to every branch for every sibling. I still need to check that each showtype branch re-enables everything it needs, including m_img_chip. For m_Rank I add an explicit else that hides it, because the badge is tied to one condition.

A test should refresh one slot twice in a row, first with a weapon item and then with a robot or normal item, and also ranked then unranked. After the second refresh, only the current item's icon and badge should be active.